The tests wire by hand what the Manager view already provides. The Localization tests fill in the language TextAssets themselves, and other suites copy this or build their own configurations and level recorders. They should rely on the game as it starts, so they exercise the real setup rather than a hand-made copy of it.

Right now LocalizationTests has a public static Languages() helper. It loads the English, Japanese, zh_Hant and zh_Hans TextAssets from Resources/Localization and assigns them to Localization.instance.languages. EnhancedLocalizeSwapsTextFontAtlasAndSpriteWithTheLanguage calls it after Game.Start(), and OptionTests borrows it too. It duplicates what the Manager view's Localization is meant to hold. It also hides any gap where starting the game does not populate the languages itself. Since Game.Start() probably sets up the Manager view with its Localization, I'd rather delete the helper and let the test depend on that. That way a broken wiring shows up as a failure instead of being patched over.

Other test files need the same treatment. The OptionTests language-button test must stop calling LocalizationTests.Languages(). ConfigurationTests moves to Manager's configs, and the level recorder moves into Game. The localization test should still show that the label's text, font, atlas and sprite switch with the language, using only what Game.Start() provides. It remains to be checked that the Manager view really lists those four languages.